Level 1-4 has no coverage for its two signature mechanics: a zombie carried up by a balloon, and a zombie carrying a slow-motion power-up. We want tests that pin how these behave. The balloon rises steadily with its zombie hanging below. Cutting the zombie scores it and lets the balloon float on, slower. Bursting the balloon drops the zombie and costs a health point. Cutting the carrier triggers slow motion at once and the HUD counts it down. The helper that boots into a chapter 1 level also needs to reach 1-4 reliably.

PlayChapter1Level boots to the menu and records wins for every earlier level through ChapterTests.Win(ChapterManager.Instance, 0, i, 1). It then quits so the save is written, relaunches, and enters the level. The comment says each recorded win gives one key, as GameOverSuccess.ApplyRewards does. Levels up to 1-3 are probably fine with that. For 1-4, though, three wins would mean three keys, and I suspect that is enough to unlock the next chapter. If it is, the menu comes back up on chapter 2 after the relaunch, and the helper's taps land on the wrong level. The rewards need to be small enough that nothing unlocks.

I'll pass 0 as the last argument, so each win carries too little meat to earn a key. The levels still count as won, but the menu stays on chapter 1. I could make the helper navigate back to chapter 1 instead, but that adds fragile tap sequences. Keeping the save below the unlock threshold keeps the helper as simple as it is. I'll rewrite the comment to say why the amount is zero, and confirm that the existing callers for lower levels don't depend on having keys.

The balloon test finds the active target whose balloon is non-null and waits up to 150 frames for it to rise above y = -4. It then records the offset from zombie to balloon. Over 15 frames the balloon should rise between 1.1 and 1.4 units. The offset should stay within 0.01 of where it started, with the balloon more than a unit above the zombie, which shows the zombie hangs rigidly below.

I'll swipe 150 pixels either side of the zombie's screen position. The zombie should be dead, GetBalloonIsKilled should be false, and CurrentScore should reach MinScorePoints within 30 frames. The floating balloon should then rise only 0.45 to 0.55 units in 30 frames, much slower than before.

For the burst case I restart the level from the pause menu: Escape, then taps at (480, 288) and (352, 224), then wait for InLevel. Those taps assume the pause and confirm layout, so they need checking against the actual menu. After that I find the balloon zombie again and swipe through the balloon, not the zombie. The balloon should be killed and the zombie should be in eFalling. Health should fall within 30 frames by exactly one, and the zombie must not count as dead, because it fell uncut rather than being sliced.

The slow-motion test uses the same level. The comment there says 1-4's first wave ends with a zombie carrying a slow motion that is used at once. I get slowMoButton from the ConsumableButtonsGUI in the scene and find the target whose ID is "supply_zombie". Its arrival is late in the wave, so I allow 450 frames for it to reach ePeaking. A 400-pixel swipe through it should kill it, show the button with its timer running, and bring timeScale below 0.02 within 30 frames. The inventory count for Inventory.SlowMotion should read 0, which shows the pickup was spent immediately rather than banked. Finally, within 300 frames timeScale should return to exactly 1 and the button should be hidden. That bound assumes the effect lasts five seconds and that the frames advance on real time rather than slowed game time; if they don't, I'll need a wider limit.